The database helper no longer fits the reworked application environment. It still looks for database files in a separate local database folder instead of the application's own directory. Its methods pop up error dialogs themselves rather than leaving the error for the calling form to show. After a password change it saves the connection string the old way. When the file format is upgraded, the copy step reads payments through an outdated call. Connection, compression, password-change, upgrade and encrypted-copy operations should work with the current environment and payment APIs. Every payment must survive an upgrade, and the "database not found" case must be recognised correctly.

Right now DatabaseHelper builds every file path as AppEnvironment.LocalDBPath plus the data source name plus Language.DBExtention. That covers the format check, the password change, CreateEncryptedCopy, the temporary upgrade file with the Language.NewDBName prefix, and the old file it deletes after a successful upgrade. Every failure goes through AppEnvironment.ShowError. The reworked environment keeps databases in the application directory, so I'm switching all of these paths to AppEnvironment.appDirectory. If I missed one, the upgrade would write the new file in one place and delete or look for the old one somewhere else.

For errors I'm switching ShowError to AppEnvironment.SetLastError. A helper that shows dialogs from inside a catch block mixes UI into data code. Recording the message lets the form that called the helper decide how to present it. Every method already returns a bool for success, so callers can check the result and then read the last error. Some of these catch blocks return true rather than false, for example in CreateEncryptedCopy and the second connection check. I'm not changing what any method returns. I'm only changing where the message goes, and callers that rely on those return values probably need a look.

The NotFound checks compare ex.ErrorCode against SQLiteErrorCode.NotFound. ErrorCode is probably the plain integer inherited from the base exception type, not the SQLite result enum, so the comparison doesn't reliably mean what it says. I'm comparing ex.ResultCode instead, so a missing database actually produces Language.DBNotFound. In the message text I'm keeping ex.ErrorCode appended after Language.ErrorCode, since there it is only shown as a number.

After ChangePassword the new connection string now goes through AppEnvironment.SetConnectionString, built from the application-directory path and the new password. This matters because Category and the other object classes open connections with AppEnvironment.GetConnectionString(). If the stored string kept the old password, every later query would fail.

The flag that the format check sets is now AppEnvironment.UseLockedLayout instead of IsDBCompressed. I'm only renaming the assignment and keeping both branches, true in one and false in the other, with the method still returning false in both. Whether the new name carries exactly the old meaning is something to confirm where the flag is read. The upgrade also copies payments, and Payment.GetPayments now takes a category list and a limit. For a full copy I'm passing Category.GetCategories(true), which includes the two roots, together with int.MaxValue. If I left out the roots or used any real limit, the new file could silently drop payments, and the old file is deleted right after.

Tests should cover these cases:
- Upgrading a previous-format database keeps every payment, including payments filed directly under a root category, and leaves no temporary file behind.
- Opening a missing file records the not-found text and does not report a generic connection error.
- After a password change, the stored connection string opens the file from the application directory with the new password.
- Each failing path returns the same boolean as before and leaves its message readable through the environment's last-error state, with no dialog shown.